The connector tests can fail at random when run together. A test picks a free port, releases it and then starts the program on it. If something else takes that port in the meantime, the program throws on its background thread, or the readiness wait ends up polling a socket that belongs to someone else. The crash connector tests carry their own start-and-poll loop, and the emulator-watcher test starts its connector without waiting for it at all. Starting a connector or stand-in should reliably give back a program that is actually listening, retrying on another port when needed, so that these tests stop failing at random.

In the crash connector tests, StartAsync gets a port from FreePort, runs the stand-in and the connector through ConnectorTestHost.Run, and then polls /health. It returns once emulator_reachable is true, once stand-in args are given, or after more than 50 attempts. A connection error at attempt 50 is not caught. If the port is lost between FreePort and the program binding it, the entry point throws on its thread and nothing here notices. The loop then spins against a port that either refuses connections or is owned by another socket. The watcher test is worse: it calls Run and starts counting state queries right away.

The shared host is getting a StartAsync that takes an argument builder per port and a ready predicate. It reports a thrown entry point through a callback, stops waiting when that happens, and retries on a fresh port, giving up with a TimeoutException after the fifth start. So I drop the local loop and pass a predicate. That predicate requires emulator_reachable from /health, except when the test supplied emulatorPort or passed stand-in args. In those cases reachability is not expected, so any health answer counts. Before, the emulatorPort case waited out all its attempts. The emulator side should come from the host's StartPcsxReduxAsync, which presumably uses the same retry, but I still need to check that.

The watcher test needs care. A /health probe probably makes the connector query the emulator, which would inflate stateQueries. So its predicate only asks for any HTTP answer on "/", via Answers. I fire it off unawaited so counting starts at the same moment as before, and I add a comment explaining why. Refused connections surface as HttpRequestException, which the helper catches. The tests should still see ready connectors, and the watcher's query count should include no probe traffic.